On Mono, clearing the fee box ("fy") on the new-training-project form, or leaving any invalid text in it, can send its TextChanged handler into endless re-entry. The headcount box ("txtrs") has the same risk. The form should accept a cleared fee box and then let the user type a valid amount such as "12.5". Valid input must keep behaving as it does now.

Both txtrs_TextChanged and fy_TextChanged check the box's Text against a regex. When the text fails, they save SelectionStart and write the box's Tag string back into Text. This relies on assigning an identical string being silent. On Mono it is not: TextChanged fires again even when the text does not change. Suppose the fee box is emptied and its Tag holds "" or null, which is probably the case on a fresh form. Then "" fails the fy regex and the handler writes "" back. That raises the event again, which fails again, and so on with no end. The headcount regex accepts an empty string, but any invalid text equal to its Tag would loop the same way.

I make the revert conditional: it only runs when the current Text differs from the Tag, with a null Tag treated as "". Wrapping the handler in a re-entrancy flag would also work, but it adds form state. The simple comparison removes the only case that loops: once Text equals Tag there is nothing left to restore. Valid input still skips the revert entirely, as before. I update the comment in fy_TextChanged to explain the Mono behaviour. A test should show the form, set fy to "", check it stays "", then set "12.5" and check it sticks.